When a button plays its click sound through a Lua-assigned `CMButton.PlayAudioHandler`, the script should be able to read the button's audio bank names. It needs their count and each name in order, alongside the event name. Without that, Lua audio routing cannot pick the right banks for buttons configured with several.

A `CMButton` with `AudioType` set to `Custom` carries its banks in `AudioBankName` as a string array, plus a single `AudioEventName`. On click, both are handed to `PlayAudioHandler`, which Lua can replace. The event string crosses into Lua fine. The array is probably arriving in a form the script cannot inspect, most likely because string arrays are not exposed to the Lua binding with a length and element access. The fix probably belongs where the binding registers types, not in `CMButton` itself. Flattening the banks into one joined string would change the handler's signature for every caller, so I would rather keep the array.

The test should go through a real click: `UICamera.Click` on a button with a `BoxCollider`, not a direct call to the handler. It should use two banks, so that `Length` and the order of `bank[1]` and `bank[2]` are both checked, and it should confirm the event name arrives too. It should reset `PlayAudioHandler` to null at the end so other tests are not affected.